The Teradata AST node sources no longer build against the current Zenletia.Common library. `Zenletia.Common.AST.Compound` is now a type rather than a namespace, so the existing imports and `Keyword` references break. They need to compile again without changing how nodes such as `TdLoading` copy their optional keywords.

The file imports `Zenletia.Common.AST.Compound` as a namespace. That import fails now that `Compound` is a type, and the only way to keep its members in scope is a static import. Doing that probably brings a member named `Keyword` into scope. The bare `Keyword.No` in `TdLoading`'s copy then becomes ambiguous or binds to the wrong thing.

I will switch to `using static` and write the reference as `global::Miberia.AnsiSql.AST.Keyword.No`. I prefer that to an alias because the sibling files that need the same fix also qualify their keyword references with the full `Miberia.AnsiSql.AST` namespace, though only some of them add the `global::` prefix. Those are the merge statement, the query band node, the insert values sequence and the collect-sample option. Some of them also move to the renamed mixed-case members such as `Into`, `Volatile` and `Values`, so those renamed members also need checking.

The copy logic itself keeps its meaning. When the `no` flag is true, the copy gets the NO keyword. When it is false, the keyword is dropped. When it is null, the node's existing `No` is kept. A test should check all three cases on `TdLoading` and confirm that `With`, `Load` and `Identity` carry over unchanged.